The installer can only ever download from its single built-in address, so it cannot be run against a local or staging server. That blocks end-to-end tests of the real install flow: download, checks, extraction and shortcut. The download host should be overridable through the SATURN_MUSIC_HOST environment variable, falling back to the current default when it is unset. Creating the desktop shortcut should also keep working in environments where a test can stand in for the shell object.

Right now Host is a const string that every request is built on, so nothing outside the compiled installer can redirect it. The new tests need it to point at a local DownloadsHost. I'll make it a static readonly field initialised from Environment.GetEnvironmentVariable("SATURN_MUSIC_HOST"), with the old address as the ?? fallback. A const can't take a runtime value. Because a static field is initialised once at type initialisation, the variable has to be set before Installer is first touched, which is what the test class's static constructor does. Only null falls through to the default. An empty string would become the host, and that seems acceptable for a test-only knob.

The shortcut step currently does Type.GetTypeFromProgID("WScript.Shell") and passes the result to Activator.CreateInstance. Where that ProgID isn't registered, GetTypeFromProgID probably returns null and the call fails. The tests run with XDG_DATA_HOME and XDG_DESKTOP_DIR set and read the .lnk back as text expecting a "Target=" line, so they likely depend on a substitute shell object. I'll switch to Microsoft.VisualBasic.Interaction.CreateObject, which probably gives that substitution a hook; exactly how still needs a look. The project also has to reference Microsoft.VisualBasic. The tests should pin down the finished label and button texts, the extracted files, the shortcut target, the launch, and that every refusal reason cleans up the download-* staging folders.